Redirect handling in CWebRequest falls short in several ways. A relative Location header such as "next?a=1" is resolved against the host root rather than the current URL's directory, and its query string may not survive. Only 302 raises OnRedirect. 301, 303, 307 and 308 responses are reported as finished responses. When a request fails with an HTTP error, or times out, the connection is left open. Redirects should resolve the way a browser resolves them and fire OnRedirect for every common redirect status. Failed or timed-out requests should release their connection promptly.

When the Location value is not absolute, the current code builds the target with a UriBuilder. It takes the scheme, host and port from m_strURL and puts strRelUrl in as the path. That drops the directory of the current URL, so a page under /dir/ that redirects to "next?a=1" lands at the root. It also passes the query part through as path text, where the '?' is probably escaped. Resolving with the two-argument Uri constructor, using m_strURL as the base, applies the standard relative-reference rules. Directory-relative paths, root-relative paths and query strings then all come out right. Absolute URLs still take the existing branch unchanged.

In ReadCallBack, the success test accepts 200 through 399 and excludes only HttpStatusCode.Found, and the redirect branch matches only Found. A 301, 303, 307 or 308 therefore fires OnResponseFinished with the redirect body. I will exclude all five redirect codes from the success branch and let the following branch take anything in the 300–399 range. Since the first branch has already claimed the other 3xx codes, such as 304, only those five reach OnRedirect. I am keeping those others as finished responses, because they carry no Location to follow.

Resource handling needs attention in three places. The request stream is closed only if Write does not throw, so I will wrap it in a using block and keep the num1 markers where they are. On the timeout path, the code throws a TimeoutException while the request is still outstanding. Calling m_Req.Abort() first cancels it so the socket does not linger. In the WebException handler, webException.Response, when present, holds the connection open. I will close it after logging and before raising OnErrorEvent. The error text is built from that response's headers and URI first, so closing afterwards does not change the message. The null-conditional call covers failures with no response at all.

The tests should pin down both behaviours. For redirects, the test server answers a request under /dir/ with a 302 whose Location is "next?a=1". OnRedirect must then report server.Url + "/dir/next?a=1", with the directory and query intact. For the connection, the server reads once more after writing its reply, and a zero-byte read means the client closed. A ManualResetEventSlim records that. The existing 404 test should wait on it for a bounded time and assert that it was set. The error message assertions stay as they are.